Two more shared lookup tables depend on their files already sitting in the common data folder. These are the postcode table (CPNSN00) and the one the configuration screen reads first (VSNSN00). On a fresh or cleaned install those files may be missing or empty, and the screens that open them fail. Cecos and Cocos already install themselves from embedded resources the first time they are needed. These two tables should behave the same way. Note that these tables ship only a .nsc and a .NSD, with no .nsw, and the install has to work with that.

Today EnsureEmbeddedMasterData is a private instance method of WsElectricas. It reads the instance's DatoscomunesDir, always expects exactly three resources (nsc, nsw, NSD) and only checks the .NSD. The check runs first without the lock and again under it. All resources load into a dictionary before anything is written, so a missing resource throws before any partial set reaches disk. The constructor calls it for CECOS00 and COCOS00 only. The postcode and VSNSN00 tables have no equivalent, and their files ship as .nsc and .NSD only. The three-extension list would therefore throw on the missing .nsw resource, so I can't just call the method as it stands.

The Configuracion class opens VSNSN00.NSD and cpnsn00.nsd itself, and it isn't a WsElectricas instance. Rather than copy the lock-and-write logic there, I'll make the method Friend Shared and pass DatoscomunesDir in. I'll add an optional Extensions array that defaults to the current three when Nothing, so the existing Cecos/Cocos calls keep their behaviour. Configuracion then calls it right before each OpenFile. I'll also install CPNSN00 in the WsElectricas constructor alongside the others, since reports there probably use postcodes too. The lock the method takes must be shared and not per instance for this to be correct. That probably holds already, but it needs a look once the method is Shared.

Edge cases: the check is on tableName & ".NSD", while Configuracion opens "cpnsn00.nsd" in lower case. That is fine on Windows, but the casing is worth noting. Configuracion concatenates DatoscomunesDir with the file name, while the method uses Path.Combine. Both should resolve to the same file if the path ends in a separator, which is worth confirming. Tests should pin down four cases. A missing .NSD with a two-extension list writes exactly .nsc and .NSD and no .nsw. A non-empty existing .NSD is left alone. A zero-length one is rewritten. The default path still writes all three.